Stopping the thread manager and starting it again soon after does not reliably replace the old background threads. The new workers cancel the pending stop, so workers from the earlier start can keep running next to the new ones. The earlier management thread can also stop or forget the freshly started threads. A restart should leave exactly one set of workers running. Smaller faults sit in the same area. Trimming the command queue down to its newest entry discards too few commands. Reading an empty result queue can hand back null. Commands removed from the pending list are never disposed.

Today Start checks m_bMainStart, then clears m_threads and creates five DorderixThreads for Parsethread, WorkThread, SysStatusThread, PingBaiduThread and WorkServerThread. It also replaces m_ManageThread with a fresh MainThread. Every one of these loops runs only while m_bThrForceStop is false, and every worker sets m_bThrForceStop to false on entry. So a stop requested just before a restart is undone as soon as the first new worker begins. Any old worker still sleeping inside its loop then finds the flag cleared and carries on, which doubles the parsing, polling and server handling. The old MainThread has the same problem. When its loop does end, it stops and clears whatever sits in m_threads and m_MultiTaskThreads. By then those collections may already hold the new run's threads.

One shared stop flag cannot tell one start from another. I could stop workers from clearing it, but the existing comments treat "starting a worker cancels an earlier stop" as intended behaviour, so I'd rather keep it. Instead I give each start a generation number. Start increments a static m_nRun and captures the value. Each thread gets that value through a lambda, and every loop also requires that its own number still equals m_nRun. Old threads then leave on their next iteration no matter what happens to m_bThrForceStop. The static initializer for m_ManageThread has to become a lambda calling MainThread(0), since the method now takes a parameter.

Order inside Start matters. The counter goes up first, and only then does Start join the previous m_ManageThread if it is alive. That way the old MainThread is already on its way out and the join cannot wait forever. The join has to finish before m_threads is cleared and refilled, because MainThread's cleanup walks those same collections. The initial m_ManageThread is never started, so IsAlive is false and nothing blocks on the first start. The join can take as long as one pass of MainThread's loop body, which I accept for a restart. WorkThread and WorkServerThread already wait on m_bWorkThreadRunning and m_bWorkServerThreadRunning. Those waits now clear because the old instances exit through the run check.

The queue fixes are small. The loop that drops all but the newest command compares i with m_queCmd.Count - 1 on every pass while also dequeuing, so the bound shrinks as it goes and only about half the extra commands are dropped. I capture the count once before the loop. TryDequeue on m_queRet can leave workCmd null if the queue drains between the count check and the dequeue, so that path returns a new empty WorkCmd rather than null. In WorkThread, the branch that removes a matching node from m_listCmd now disposes the command before removing it. I still need to confirm that nothing holds that WorkCmd afterwards.

Elsewhere, I need to check where m_bMainStart is reset, because Start only runs this block when that flag is false. Any other callers of these private thread methods must pass a run number too. The counter is read across threads without any memory barrier. Each loop sleeps between passes, so I expect the change to be seen promptly, but I'll keep that in mind.

Tests should cover a stop followed quickly by a start, and check that only the new threads are still looping afterwards. They should check that the old MainThread's cleanup leaves the new entries in m_threads untouched. They should check that a queue of several commands comes out of the trim with exactly its newest entry left. An empty result queue should give a non-null WorkCmd. A command removed from m_listCmd should be disposed.